Exporting a data set to the Excel workbook fails when one of its tables has no rows, such as an empty grid. The export should still succeed and produce that table's worksheet, named after the table, with no data rows.

Today the exporter reads the first row of each table (`table.Rows[0]`) to decide every column's Type from the runtime type of that row's value. An empty table has no first row, so the indexer throws, and the whole workbook export fails over one empty grid. The comment even states that each table needs at least one row. I'd rather handle the empty case than skip the table or require callers to pad it with a dummy row. Users should still see a worksheet for the grid, just with nothing in it.

So I take `typeRow` only when `Rows.Count > 0` and read the type through a null-conditional. `columnType` is then null and the switch probably falls to its default, which gives String, the same as a DBNull cell. I still need to check that the default branch really covers null. A test should export a DataSet with an empty "Sols" table that has one string column. It should check that the worksheet keeps the name "Sols" and holds zero Row elements.